The JSON tokenizer rebuilds the same delimiter character array every time it reads an unquoted value such as a number, true, false or null. That wastes allocations on large inputs, and it also carries a redundant fallback search. Tidy this up without changing how anything is tokenized.

For each unquoted value, the tokenizer builds a new char array from the ignored set plus "}]" and calls IndexOfAny from position i. If that returns -1, it then tries IndexOf('}'). That second search can never succeed, because '}' is already in the set that IndexOfAny just failed to find. So the fallback is dead code. The real cost is the string concatenation and ToCharArray on every value, which repeats for each number or literal in the input.

I will build the terminator array once, next to ignored, before the loop, and drop the fallback. The endInd >= 0 check stays the same, so a value that runs to the end of the input follows the same path as today. A test should pin down that nothing changes. Unquoted values ended by a comma, a colon, whitespace, '}' or ']' should produce the same substrings. A trailing unterminated value should behave as it does now.